The SP20 pen holder (VID 1FF7, PID 0F43) gets no handling from the hardware info service. Lifting a pen from the left or right slot, or putting one back, does nothing. The holder is also never listed among the connected smart pen receivers, and plugging or unplugging it sends no HID-changed notice to other processes. The service should detect the holder whenever it is attached or removed, keep the receiver list current, and react to its reports. A pen picked up should show the pick-up window for that side, and a pen put back should close it.

Today this file holds only low-level HID interop in the HardwareInfo.Business.Sp20_ namespace, which includes a struct with cbSize and devicePath fields. It also imports Sytazo.Core.cc.File, and nothing in the file seems to need that import, so I am dropping it. Nothing here finds the SP20 holder, opens it, or turns its reports into UI actions. Because of that, pen pick-ups never reach the user, and the shared receiver registry never learns that the holder exists.

I will add a device class in the same namespace. The SP05 receiver monitor being written alongside it sets the pattern, and I follow it so the two devices behave alike. A Timer fires every 1000 ms and calls Watch() under a lock. If the current HidDevice reports it is no longer connected, Watch() detaches it. If no device is held, it enumerates by VendorId and ProductId and takes the first match. Then it subscribes to ReportReceived, opens the device, registers it through GlobalManager.AddSmartPenReceiverByTag with the PidVid string, and publishes "HidChanged" on the event aggregator. RequestServer already forwards that event to clients as a NotifyProtocol. Detach does the reverse: unsubscribe, close, remove it from the registry, clear the field, and publish again.

I chose polling over Windows device-arrival messages because the service probably has no window to receive them, and the SP05 monitor polls too. I keep only one device because a single holder is the expected setup. If a second one is plugged in, it is ignored until the first is removed. That is a limitation I accept, not a behaviour I want. Detach takes the same lock as Watch, and C# monitors are re-entrant, so Watch can safely call Detach while it holds the lock. Stop disposes the timer and then detaches. A timer callback already in flight could still attach after Stop returns. That race is worth checking, and Stop may need to wait for the timer to drain.

I route reports through a public ReportReceived event so other code can also listen, and the class subscribes its own handler in the constructor. That handler ignores empty reports and casts the first byte to PickPenType. PickUpPenLeft shows the pick-up window with 1, PickUpPenRight with 2, and ReplacePen closes it with WindowCloseWay.Place. Any other code is logged and ignored. I still need to confirm that the PickPenType enum and Service.UIProvider exist under the namespaces I import, and that the service startup creates this class and calls Start and Stop.

Tests should check several things. Attaching registers exactly one receiver tagged with the device id and publishes HidChanged. A disconnected device gets removed and republished. A second poll with the device still attached does nothing new. Each report code maps to the right UI call and side number, and an empty or unknown report causes no UI call.